In the adapter that builds line badges for each connection, the variable that remembers the previous section's transit mode is named just `t`. Readers have to trace the loop and the comments to see what it holds. Give it a descriptive name so the icon-on-mode-change logic reads clearly. The behaviour must not change.

Right now the loop over item.SectionsTransitOnly keeps a TransitModesSimple local called `t`. It starts at TransitModesSimple.other, is compared with s.Transport.SimpleMode to decide whether to add an ImageView icon before the line badge, and is set to the current section's mode at the end of each pass. The surrounding comments already describe it as the previous section's mode, but the one-letter name doesn't say so. I'll rename it to previousMode in all three places: the declaration, the inequality check, and the assignment at the end of the loop.

It is a purely local rename with no other logic change. The starting value stays other, so the first section with a known mode still gets an icon, and later sections only get one when their mode differs. I'm not adding a separate "first iteration" flag or restructuring the loop, because the existing sentinel approach is fine and the comments explain it. A test isn't really needed, but an adapter check that consecutive same-mode sections produce one icon would confirm nothing changed.